The So6 checks in this activity refer to UserRegistrationType as if it were a standalone type. It now lives nested inside AppState, so these comparisons stop compiling. The So6 screen branching needs to build again, and its behaviour must not change.

This activity checks the user registration type in two places. In OnCreate, a So6 user gets the ModelChangeView layout and its toolbar. In a later handler, a So6 user passes only the service id, while other users also pass the current card's CID. Both checks compare against a bare UserRegistrationType.So6. Elsewhere in the project the enum is reached as AppState.UserRegistrationType, and a view model that drops its BRIVAREN.Define import now writes AppState.UserRegistrationType.Transition. So the bare name probably no longer resolves here.

I could add a using alias, but qualifying through AppState matches how the other files now write it and keeps the owning type visible. I'll change only the enum reference. The So6 value and both branches stay exactly as they are. A test should pin down that a So6 registration still gets the ModelChangeView layout and sends only the service id, and that other registration types still send the CID. I still need to check any other references to UserRegistrationType in this file.